Saving an outgoing invoice slip (romaneio de NF de saída) currently does nothing beyond the plain save. The slip's own saving rule never runs, so its stock errors are not reported. After the save nothing runs either: no log is written and no invoice is issued. Saving an outgoing slip should again run its stock checks and, once saved, emit and record its invoice.

In this domain service, OnSavingChanges and OnSavedChanges have empty bodies. The comments above them say the slip's saving rule and its saved hook were kept out of the build along with the invoice module's outgoing invoice process. The other pieces that made that necessary are now in place. The slip now declares its invoice columns, such as NfDanfeChave and NfSerie. There is also an outgoing invoice request, Rules.RomaneioNFSaida, which maps the outgoing slip onto the incoming request and hands any error back to the outgoing slip. So the hooks can be wired again and the stale comments dropped.

Each hook walks changeSet.ChangeSetEntries, keeps only entries whose entity is StkRomaneio, and calls the entity's own OnSavingChanges or OnSavedChanges. It passes the service and changeSet.GetChangeOperation for that entity. I dispatch per entity rather than putting the logic in the service. That keeps the rule next to the slip, matching how the incoming slip exposes AutorizaNF on the entity. Other entity types in the change set are skipped. Deletes are passed through, so the entity methods have to decide for themselves what to do with each operation.

I still need to confirm that the entity methods have exactly this signature. A test should pin down three things. A saved slip awaiting authorization gets its invoice requested and recorded. A failed request leaves MensagemErro set. A change set with non-slip entities does not throw.